When the cached cut demand file is damaged or left over from an earlier run, whether truncated, unparseable, missing its result, failing the checksum, or written for another project or revision, preparation throws and stops. Such a cache should be thrown away and the demand prepared again, so that one bad file does not block the run.

Right now, if the cache file exists, I parse it with JsonNode and take its "result" object. I compare the stored sha256 against WithinDayStaticSource.Hash of the result's JSON and return Validate(cachedResult). Each step can throw. Malformed text gives JsonException. A missing "result" gives a null dereference. A non-object node gives InvalidOperationException. A checksum mismatch gives InvalidDataException. Validate probably throws on a project or revision ownership mismatch, and that may also surface as FormatException. Any of these escapes and aborts the run, even though the cache is only an optimisation and the preparation path below can rebuild it.

I'll wrap the read-and-validate block in a try. On those specific exception types I delete the file and fall through to the normal preparation path. I'm filtering on a list rather than catching everything, so that I/O errors on the read still propagate instead of being silently discarded. I still need to confirm which exception type Validate actually raises. File.Delete itself could throw if the file is locked, and I'll accept that. Tests should cover four cases: a garbage cache file, a cache with a tampered checksum, and a cache from another revision each get removed and replaced by a fresh result, while a valid cache is still returned untouched.